Importing AML list entries loses information. Each entry's countries are never stored. Apostrophes in values such as names are turned into spaces. A failed insert is only logged, so the import looks successful. Countries should be stored per entry, text kept intact, and failures reported.

When the import builds its rows, it reads several entries of propertyValues into side tables before removing columns with RemoveAt(3), RemoveAt(9) and RemoveAt(4). Index 5 holds a semicolon-separated country list that no table receives. I will read it before those removals shift the indexes. I split it on ';' and add one dt3 row per country, setting countrycode to the country and header_id from propertyValues[0], the same way the earlier block links its rows to the header. A null value should add no rows.

The insert string currently wraps each value in quotes after replacing every apostrophe with a space, so a name like O'Brien is stored changed. Doubling the apostrophe keeps the text and still leaves a valid literal. The catch block only calls LogHelper.WriteError, which hides failures. I will rethrow after logging, so callers need a look to see how they handle the exception. Tests should cover a multi-country entry, a null country field, and a value containing an apostrophe that round-trips unchanged.